The SmartService operations KtrackgoDashboard and GetNFOSchemes have their implementations, but they are not tied to the ISmartService contract, and the same is true of several other SmartService methods. As a result, the class probably fails to satisfy the interface, and clients cannot reach these operations through the service. Each existing method should fulfil its matching ISmartService member, with no change to its behaviour.

KtrackgoDashboard and GetNFOSchemes already do their work. They build the ordered parameter array, pass it to Preparereqrespstring and Checkvalidadmin_imei, fetch the data and return a JSON string. In GetNFOSchemes, fund stays out of the logged array and reaches obj.GetNFOSchemes only after decoding. The problem is that VB.NET does not match interface members by name. A class that declares it implements ISmartService has to name each implemented member with an explicit Implements clause. Without that clause, these methods are probably just public methods on the class, and the contract members stay unfulfilled. That likely means a compile error, or operations that clients cannot reach.

The simplest fix is to add Implements ISmartService.KtrackgoDashboard and Implements ISmartService.GetNFOSchemes to the existing signatures. I don't want to rename the methods or move their logic into new members. The interface signatures still need a look to confirm that the parameter count and order, the String types and the String return all match exactly, because a mismatch fails the build. The same binding is needed on the other SmartService partial files, for example DIST_ChkpanexistsinKRA, centdrip, TestSave, GetUserLoginnew, SaveDTRWeb, InsertCanBaseAccountStmt, GetcontactDetails and GetPersonDetails. A test should check that the project builds, and that calling each method through an ISmartService reference returns the same result as before.